When the last calendar day is completed, the next day does not start over at day 1. Also, after giving up, the open daily task panel keeps showing the old task instead of the new day 1 task. Both should match what a fresh start shows.

In UpdateNextDay, the reset to day 1 only happens when the player is at or past signTotalDays and the task state is not Complete. A player who finishes the final day therefore never wraps around. I drop the state condition so that reaching signTotalDays always calls ResetToFirstDay. A test that walks the calendar day by day should show that the day after the last one gets window start 1.

The code that sets up the new day 1, probably ResetToFirstDay, picks curentTaskId, currentTaskType and currentTaskTargetAmount, saves, and starts the coroutine. It never tells listeners, so an open panel keeps the stale description. I fire TaskStateChangeEvent with currentTaskState, null-checked as elsewhere, before saving. That is simpler than making the panel poll. A give-up test should check that the panel's description equals the one shown after a reboot. Whether every subscriber copes with this extra call still needs a look.